The unit code still checks selection categories that the new selection-category scheme no longer uses, such as MapCollider. The checks should use the current categories so death FX and aura handling keep working. The selection Z-index should also use the unit-specific selection layer, so that unit selection draws at the right depth.

In OnKilled, the death FX and vision aura are skipped unless the death is natural and the unit type's SelectionCategory() is not MapCollider. Elsewhere the selection-category enum is moving to names like UnitSoldier and UnitBuilding, and heal, drain, charm and cadaver code now compare against those. In this scheme the map-collider shapes probably fall under Polygon, so I compare against Polygon and leave the rest of the condition alone. The Z-index property returns THelperLeef.ZIndex(TLeefZIndex.Selection). I switch it to SelectionUnit, which is probably the layer meant for unit selection now.

I still need to check how the other selection-category values map across. I also need to confirm that Polygon is really what collider units report. A test should kill a polygon-category unit with a natural death and check that no death FX appears. It should also check that a normal unit still shows its FX.